In the model class, the hyphenated code getter copies `code` into a throwaway local before using it. The family-tree loading loop names its temporary `trr`. Both make simple code harder to read. Tidy them up without changing any behaviour: same hyphen formatting, same trees loaded.

The getter reads `code` into a local `gcode` and then works only with that local. If the length is not 7 it returns the value unchanged. Otherwise it inserts a hyphen at index 3, so "1234567" becomes "123-4567". The local adds nothing. The getter probably runs on one thread, and the field is read right away, so using `code` directly gives the same result. A null `code` still throws on `Length`, as the existing comment warns. I am keeping that behaviour, not adding a null guard, because this is a readability pass only. In the loading loop, `trr` is an unclear name. `tree` says what it holds, and the init and Add calls stay the same.

This matches the other cleanups I'm making in the view code, where `Color` copies built field by field become plain assignments. A test should check that a seven-character code gets its hyphen, that other lengths come back unchanged, and that `ftrees` is filled from `data.ftrees` as before.